The gift and slot popups sometimes settle at a shrunken size. If Show runs again while the bounce-in animation is still going, the dialog ends smaller than full size. Each time a popup opens it should come back to its normal full scale, no matter how it was opened or how often.

Right now GiftDlg.Show and SlotDlg's show path read transform.localScale as the target scale. They set the scale to a fraction of it (0.3 for the gift dialog, 0.2 for the slot dialog) and then tween back up. If the dialog is shown again mid-tween, or before the scale is restored, the "current" scale is already reduced, so the target shrinks each time. The fix is to start from showScale, which is probably a field on BasePopupUI holding the intended full scale. That field still needs a look to confirm it is set before Show runs. Tracking the last finished scale per dialog would be more fragile.

Separately, the click and win sounds in both dialogs should respect LocalDB.soundOff. In ShopTests I want to check that each dialog's localScale.x reaches 1 to three decimal places once its open animation has finished. For the slot dialog that is after the existing 0.6 s wait. For the gift dialog I add a 0.5 s wait after calling Show, then assert.